When dragging a furniture item from the carousel with the camera zoomed out, pointing the mouse somewhere the pick ray hits nothing (for example, near the top of the screen) makes the held object jump to an unrelated spot. It should stay where it was.

In CarouselUIManager's drag update, I build a ray from Input.mousePosition and call Physics.Raycast, but I ignore its result and always assign hit.point to curDragObj. When the ray hits no collider, hit is left at its default, so the object is moved to a point that means nothing. That happens easily once the camera zooms out and the cursor sits near the top edge. The simplest fix is to move the object only when the raycast reports a hit. Otherwise it stays at its last valid position. I'm choosing that over clamping the ray or projecting onto a fallback plane because it doesn't invent a position.

In the standalone test, after selecting Armchair Blue, I scroll out with Mouse ScrollWheel and move the mouse to 640 715. I first assert that the raycast there really misses, so the test is exercising the intended case. Then I assert that the chair's position equals the position it had before the move. The test then clicks over the UI and checks that the cancel path still removes the object.